The theme library has a few problems when it is rebuilt. A shared theme I have already installed from the gallery still shows as a gallery card next to my own copy, so it appears twice. The tag chips above the list don't say how many themes carry each tag. After a rebuild, a chip I had switched on doesn't show as on. The library should list each theme once, and the chips should show their counts and their on or off state.

The rebuild adds a "Match Windows" card first. Then it adds a card for each built-in theme and each custom theme through AddTheme, and collects the custom names into `own`. After that it walks the gallery cards and keeps only those where `!c.Hidden`. Nothing in this method sets `Hidden`, so an installed shared theme keeps whatever state it had before. Before that loop I'll set each card's `Hidden` from `ThemeGallery.IsInstalled`, passing the card's id and name, `_settings.InstalledSharedNames`, `_settings.InstalledSharedThemes` and `own`. That way a theme counts as installed whether it is matched by id, by name or by one of my own custom names. Doing this on every rebuild, rather than flagging a card once at install time, also covers a theme that is deleted and then comes back. I'll define AddTheme as a local function inside this method. It keys each card by the theme's name, since that is what the settings and `ThemeManager.Apply` take, and it captures `index` so the order runs on.

For the chips, `new ThemeTag(t)` knows nothing about counts or state. I'll pass how many themes carry the tag and whether `_themeTagsOn` holds it, which means ThemeTag's constructor must change as well. Tags are deduplicated case-insensitively, so the count should match the same way. `_themeTagsOn` is probably a default, case-sensitive HashSet, and that mismatch needs checking. A test should pin down that an installed shared theme is hidden once while a new one still shows. It should also check the tag counts and that an active chip survives the rebuild.